Deleting a drawing from the drawing grid can remove the wrong entry from the list when the grid's row order no longer matches the underlying table, such as after sorting or a previous delete. The row the user selected, whose file was deleted, should be the one removed.

Today, once the file is deleted or found already missing, the drawing form removes the entry with dTable_Drawing.Rows(NowRow).Delete(). NowRow is a grid row index, but it is used as an index into the DataTable. Those only match while the grid shows the table in its own order. A deleted DataRow stays in the table's Rows collection in the Deleted state, probably until changes are accepted, while the view hides it. So after one delete, and probably after any sort of the grid, the same index points at a different record. The file on disk and the list entry can then disagree. Going back to .Rows.RemoveAt is no fix, because the comment already notes that Mono does not delete from the bound table for RemoveAt. I will take the row's DataBoundItem, cast it to DataRowView and call Delete on it. This removes exactly the record the grid shows at NowRow, whatever its position in the table.

The photo form's two delete paths need the same treatment. There I will replace their RemoveAt calls with the DataRowView delete and add a comment saying why. One edge case: the cast assumes the grid is bound through a DataView. If DataBoundItem were Nothing, the call would fail, so I still need to check that the binding always goes through the table. A test should sort the grid, or delete one row first, then delete another. It should confirm that the selected record disappears from the grid and from the table, and that the matching file is the one that was deleted.